When automatic sending is on for a UDP socket port and a send fails, the port is closed but the sending loop keeps going. The data counter climbs as if blocks were still being sent. A failed send should end automatic sending for that port, so the counts show only what was actually tried.

In the socket send loop, a caught exception closes socketPortList[index], and in one branch it is also logged. Then control falls back to the top of the loop. With auto-send on, nothing tells the loop the port is gone, so it spins, retrying or counting on a closed socket. Exiting the loop with a break right after the Close in both catch blocks seems the smallest fix. A stop flag or a check of the socket state at the top of the loop would add state just to learn what the catch already knows. I still need to check whether the counter update sits before or after the send attempt, so that one failed block is still counted once.

The test opens one UDP port aimed at 127.255.255.255. A broadcast without SO_BROADCAST is refused, so the first send fails on demand. It turns on autoSendChkBox and waits for the row to show "Disconnected". After a short pause it stops sending and asserts that the count cell reads 286, which is exactly one block's worth, and not a number that grows with each spin.